The comments on GainOffsetsCluster5Coupling2 and GainOffsetsCluster5Coupling3 tell maintainers to keep each property name in step with "the ParameterID member". That points at the wrong place. The comments should name where the ID is actually set, so people edit the right spot when adding or renaming entries.

Both properties are get-only auto-properties, so a constructor must assign them. That constructor is probably where each accessor gets its parameter ID. The comments still say the cluster and coupling numbers in the name must match "the ParameterID member", and I need to confirm nothing by that name exists any more. Otherwise a maintainer following the comment may look for a member that no longer drives anything, or fail to update the constructor. I will reword both comments to refer to the constructor's parameter ID. The warning stays the same: the ID alone selects the device value. Related comments elsewhere are being corrected to describe accessors built once by the constructor, and these two should read the same way.

This is comment-only, so behaviour does not change. The risk the comment describes is still real. A useful test would check that each GainOffsets property name agrees with the cluster and coupling in the ID the constructor passes.